The check for a three-phase feeder compares its phase value against the wrong kind of constant, so three-phase feeders are not reliably recognised when building phase threads. The cable-slave owner lookup also needs to resolve to the port-slave owner. Both should behave consistently wherever feeder phases are checked.

Right now the thread-building code tests `fider.PhaseVal == ThreadType.THREE_PHASE`. Going by the rest of the branch, which converts `ElPhaseEnum.P` through `ThreadTypeConverter.GetThreadType`, `PhaseVal` is probably an `ElPhaseEnum`. Comparing it to a `ThreadType` member either fails to build or compares two unrelated enums by raw value. In both cases a three-phase feeder may fail to get its single P thread. The sibling code that checks `PhaseValue.Three` has the same fault. I will compare against `ElPhaseEnum.ABC` in both places. I could convert `PhaseVal` to a thread type and then compare, but checking the phase enum directly is simpler and keeps one source of truth.

Separately, `cableSlave.SlaveOwner` on an `ScsCableSlave` probably resolves to a class member rather than the `IPortSlave` one. Casting to `IPortSlave` makes it take the port-slave owner that `IWireThreadObject` is expected from. I still need to look for other places that compare `PhaseVal` with a foreign enum. Tests should check three things. A three-phase feeder yields exactly one P thread. A single-phase feeder yields its own phase plus `AdditionalPhaseThreads`. A cable slave whose owner implements `IWireThreadObject` is found.